Many source files in the OPS database table code carry stale using directives for namespaces they no longer use, such as CAE localization, decomposition service, graphic UI and OPS fittings. These add noise, create needless cross-module references and trigger IDE warnings. Remove the unused imports without changing behavior.

This file imports Prisarix.CAE.Localization, Prisarix.CAE.Model.DecompositionService, Prisarix.Graphic.Data.UI and Prisarix.OPS.Db.DbTables.DbOpsFittings, and nothing in the file probably draws types from them anymore. I want to drop exactly those four and keep the rest: Prisarix.Data, Kit.Reflection, the WireCommon localization, BaseItems, DbDevices, DbOpsLinks, the VideoSurveillance PropertyVisible namespace and Enums. I am doing this by hand, per file, instead of rewriting the header wholesale. That way the order stays the same and the risk of dropping something still used is low. The catch is extension methods and attributes, which an IDE's usage scan can miss. So I still need a look that nothing here resolves through the removed namespaces.

The same sweep runs across sibling files. Several of them name a PropertyVisible class path in a plain using, and that is best turned into a using static. In this file the VideoSurveillance PropertyVisible import stays a plain using, and I leave it that way. The check is simply that the project still compiles with no new errors and no ambiguous-reference warnings. Behavior does not change.